A gatherer companion whose bag is full has nowhere to put what it has gathered, so its haul sits in its bag until the player empties it by hand. The gatherer should instead carry a full bag to one of its owner's chests near its home, choosing a chest that already holds that kind of item, and stack its haul there. It must not spill the haul into an empty or unrelated chest, even one that is closer. This keeps a base's storage sorted and lets gatherers work unattended. It is opt-in, behind a setting.

Today a gatherer with no job, duty or post works around its home. In `LookForGathering` it first checks whether a worn tool needs mending at a bench in reach. Otherwise it picks a tree, log, stump or rock. `LabourTarget` walks it to the mender, else the gather target, else a build target. Nothing in that flow looks at how full the bag is, so a full bag never leads anywhere useful.

I'll give the gatherer a chest as a third kind of target, ahead of mending. A `_chest` field sits beside `_mender`, and `LabourTarget` tries the mender, then the chest, then the gather target. At the start of `LookForGathering`, if the bag's inventory has no empty slot and a cooldown has passed, `FindChest(home)` looks for the nearest chest of its owner's in range that takes some of what it gathered. If it finds one, labour begins toward it. On arrival, `CompanionWork.StockWhere` moves only items that `Hauls` accepts for that chest, limited to chests the owner built, and then the labour drops.

I choose a matching chest over the simply nearest one because dumping into whatever box is closest would undo the player's sorting. The mender path already uses a find-then-walk-then-act pattern with a 120 s retry delay, so I follow it. When the companion gives up on an unreachable chest, `_stockAgain` is pushed 120 s ahead, just as `_mendAgain` is. That keeps it from walking back and forth to a chest it cannot reach.

Several edge cases matter. With no matching chest in range, the gatherer should fall straight through to mending and gathering as before. Items with no matching chest, such as stone when only a wood chest exists, should stay in the bag. The behaviour has to be off unless the setting is on. Ownership matters too: chests must belong to the companion's owner, so a test has to set the creator on each chest.

The test needs a gatherer (`MP_CompanionGatherer`, role set to 1) with two wood chests near it. The nearer chest is empty and the farther one already holds one Wood. The bag gets 10 Wood and then a Stone in every grid position so that it is full. With the setting turned on, two `AfterAI` ticks should be enough: one to pick the chest and one to stock it, since the chests sit within reach of the spawn spot. Afterwards the farther chest should count 11 Wood and the nearer chest should hold no items. The `finally` block must switch the setting back off and destroy the companion and both chests, so the setting does not leak into other tests.

Adding chests near the usual spot also affects the existing guard test. That test sends its guard to a post at (3,0,3) with a foe at (13,0,3), and then chases it out to x = 40–42 to check the 30 m leash. Objects that other tests create or leave around there can interfere with its targeting. I'll move that whole scenario to around (300,0,300). The companion is placed there first, the foe starts at (310,0,300), and the leash check moves them to (340,0,300) and (342,0,300). The 10 m distance stays the same and the leash check still goes past 30 m, so the test still checks the same thing.